When the game server goes away, the client falls back to the lobby but never reconnects. Once the server is back, the player stays stuck and cannot fight again. The client should show that the lobby is gone, keep retrying, and log the player in again by itself.

Today ConnectLobby passes null as its connected callback, and the lobby link's OnDisConnect only tells the session. A failed connect only logs a warning. So once the lobby link drops, nothing tries again, and nothing logs the player back in. I want ServerLink.Connect to take an optional lost callback. It should fire both on a broken link and on a failed connect, and the failed connect should be sent through the DISCONNECT opcode. NetWork then shows the DisconnectLobby mask and starts a one-second timer. When the timer runs out, Breath calls ConnectLobby again. I prefer this to a tight reconnect loop because it paces the retries. On connect, a player who CanLogin sends the login again.

The login reply should hide the Logining mask for every code, not only on success. Otherwise a refusal such as "logged in elsewhere" leaves the mask up until it times out. The existing refusal test should check that the mask is gone. The fight test should check that the mask shows "(L)" after the server drops. It should then restart the server on the same port, see the lobby again, click btnEnterGame and reach FightRunning.